Events started from this flow (the inn's script event, or a pending event id) ask the event state for special handling through caller-specific flags like "no process" or "shop". Those names don't say what they control. These entries should keep the minimap open, under one clearly named option.

Right now both branches that hand off to an event set `EventManager.eventId` and build `MainSceneStateEvent(isNoProcess: true)`. The first branch takes the id from `innInfo.m_scriptName`; the second uses a non-empty `eventId`. Elsewhere, the sub-event follow-up builds the same state with `isShop: true`. My reading is that these flags differ by name but probably all exist to skip the same teardown, most likely closing the minimap. I want to confirm that in the constructor before I merge them. I'm replacing them with a single `isCloseMinimap` parameter, so the callers here pass `isCloseMinimap: false` and state the real intent. I prefer that to keeping a separate flag per caller.

Every remaining caller of the old named arguments has to move over, or the build breaks. I still need to check that no caller relied on `isNoProcess` skipping anything beyond the minimap. A test should pin down two cases: the minimap stays open when an event starts from an inn script or from a pending event id, and the default construction still closes it.